Two bugs in the field map area. When location points are collected from a parent's children, each child's number comes from the wrong object's name, so the points get wrong numbers. Separately, a move request to the location the character already stands on never fires its arrival callback when that callback is a static method. Both should work.

In the loop that walks `foreach (Transform no in value)`, the number string is read from `value.name`, the parent, not from `no.name`. Every child then parses the same name after its first character is dropped with `Substring(1, Length - 1)`. So all children share one number, or parsing fails if the parent's name is not numeric. Reading the name from the loop variable `no` fixes it. The rest of that loop, the prefix skip and the world-position handling, stays as it is.

In the move request path, arriving in place happens only when `lastLocationNo == _locationNo && func != null && func.Target != null`. `Target` is null for a static-method delegate, so such a callback never takes the already-there branch. The `func != null` test is the real guard. The extra `Target` test probably came from mixing up the two. What happens to a null `func` when already at the spot still needs a look further down. Tests should check that children get their own numbers, and that a static callback fires when the target equals the current location.